When shutdown buttons and key buttons are converted, their font style and size come out wrong. A font that is both bold and italic ends up italic only. A font that is italic but not bold ends up regular. On machines whose regional settings use a comma as the decimal separator, a size such as "10.75" is misread or makes the conversion fail, and the object is then dropped. The converted objects should keep the bold and italic flags they had, and font sizes should be read the same way whatever the machine's culture.

In the style mapping for shutdownButton and keyButton, the outer branch is probably the bold check, though I still need to confirm that. Inside it, when font.italic is "true", ObjectsList.Font.Style is set to FontStyle.Italic alone, so the bold flag is lost. In the outer else branch the style is always FontStyle.Regular, so italic is lost whenever the font is not bold. The size comes from Convert.ToDecimal(font.fontSize) with no format provider, which means the current culture decides how "10.75" is parsed. Under a comma-decimal culture that value is either misread or throws, and the comment says a throw nulls the object.

FontStyle is a flags enum, so I combine the flags: Bold | Italic in the bold-and-italic case, and a ternary between Italic and Regular in the non-bold case. The same pattern applies to both button types. The combined value's ToString gives "Bold, Italic". Whatever later reads Font.Style has to accept that comma-separated form, and I still need to check that; Enum.Parse would accept it. For the size, I pass CultureInfo.InvariantCulture to Convert.ToDecimal. The source data uses "." as its separator, so this is the right choice, and truncation toward zero through the Int32 cast stays as it is.

Other object types in this file may have the same style or culture bug. They are worth a look, but this work covers these two handlers. Tests should pin down four cases for both button types: bold plus italic gives "Bold, Italic", italic only gives "Italic", neither gives "Regular", and bold only is unchanged. Another test should run with a comma-decimal current culture (for example de-DE), confirm that "10.75" gives SizeInPoints "10", and confirm that a non-numeric size still nulls the object.